The modular signal workspace service no longer matches the project's model vocabulary. Routes can now target any piece of equipment, not only compressors, and the I/O point role for externally observed points has a new name. So two places in this service fail to build against the current models. One is the water-pump command wiring. The other is the per-channel review rows that describe each route. Both need to work as before. An observation point with no writer should still get a test writer so the simulated pump can be commanded. Each route should still show either the equipment name or the I/O instance name with its id.

Two spots in this part of the service use the old names. The first is in the pump wiring. For the evaporator side it picks DO index 2, otherwise index 3. It finds that point on the command I/O instance. If the point's role is the observation-only value and ObservationWriterId is null or empty, it sets the writer to "test-input". Then it binds the pump's Command input to that point. The second spot builds one review row per channel. The row text is the endpoint, then one line per route. When the route's TargetKind is the compressor kind, that line shows the owning module's equipment DisplayName. Otherwise it shows the I/O instance DisplayName followed by the target id in brackets.

The cause is a rename in the shared model types. The native register session now checks ModularEndpointTargetKind.Equipment wherever it used Compressor. It also compares channel mode against ProtocolChannelMode, and the evidence code uses SystemPointQuality.Disabled and VisualGraphNodeKind. The I/O point role follows the same pattern: the observation-only member now carries the external-observation name. I will point both references in this file at the new members and keep the logic the same. I could add a compatibility alias for the old names, but it would leave two words for one idea, while the rest of the service is already moving to the new vocabulary.

The review-row ternary treats every route that is not the equipment kind as an I/O target, then looks it up with Single on IoInstances. That matches the Io filter used just below for routedIo. If the enum has gained other kinds besides equipment and I/O, though, this lookup would throw. I still need to check the enum's members. The equipment branch also looks up the device by StableId within the owner module. Routes whose target is not owned by that module would fail there. That risk is no different from before.

Other files need matching updates: the native session, the evidence recorder, and the example builder. The example builder drops the create100Module argument and binds each chiller's own DO1 by owner module. I will also search the project for any remaining Compressor or observation-only references. Tests should cover three cases. A command point with the external-observation role and an empty writer gets "test-input". A point whose writer is already set keeps it. A review row for an equipment route shows the device display name, and a row for an I/O route shows the instance name with its id in brackets.